Several local variables in this file have names that describe something they do not hold, which makes the code harder to read and easy to misread. The loop that writes stock rows into inigoodsstocks and inigoodsstocks_detail calls each row a commission value. The property loops call the per-iteration names "prop1" even though they cover prop1 through prop3. The lookup into taobaoPtypes stores a Taobao product type in a variable named as if it held an id. I want these names to match what they hold, with behaviour left exactly as it is.

At present the stock-insert loop walks stockValues but names each element comissionValue. Each row is inserted into inigoodsstocks. Then price and total are removed, prop1 through prop3 are set to 0, and the same row goes into inigoodsstocks_detail. The comment above the loop already talks about header and detail stock rows, so the variable name is the only thing that points at commissions. Renaming it to stockValue brings it in line with the collection and the comment. The insert order and the in-place changes between the two inserts have to stay exactly as they are, because the detail insert depends on them.

In two places a loop runs i from 1 to 3 and builds key names with string.Format. They build "prop{0}name" and "prop{0}pidvid", but the results go into locals called prop1name and prop1pidvid. A third local, propX, is already named for the general case. Inside the loop these names suggest a fixed prop1 key when the key really changes with i, so I'll rename them propXname and propXpidvid to match propX. In the first loop only the pidvid key is read from descartPtype; the name key is built but never used there. I'll keep it anyway so the two loops stay parallel, since this is a naming change and not a cleanup of dead locals. In the second loop the name key is read from sku to extend oldFullname.

The last case is the loop over descartPtypes. It calls taobaoPtypes.Find on ptypeid and stores the matching record in factPtypeidToUse. That record is a full product type whose "relations" entry gets copied, so taobaoPtype describes it better. The null branch, which assigns an empty HashObjectList, stays the same. A related change elsewhere renames a generic "var" holding a sysdata lookup result, so this is part of a wider naming pass and not a fix for a bug.

I'm not introducing helpers or merging the two property loops. They index different objects and do different things with the keys, so pulling them together would change the structure when the aim is only clarity. Every rename is local to its block, and I need to check that no other use of an old name in the same scope is left behind. Existing behaviour should be pinned by tests: the detail row lacks price and total and has zeroed props, the properties string concatenates pidvid values for non-zero props, fullname gets suffixes added, and descart relations fall back to an empty list when there is no match.